The code that encrypts the saved password with DPAPI and turns it back into text lives in the login view and in two identical save paths in the communication code. Any change to the format has to be made in three places. I want one shared place that handles both saving and reading, with no change to how things behave. Older plain-text passwords must still load.

Right now the view reads "userPassword" from the registry, decodes it from Base64 and runs ProtectedData.Unprotect with CurrentUser scope. If that throws a FormatException or CryptographicException, it treats the stored string as an older plain-text value and passes it to TryLogin unchanged. TryLogin later saves it again, encrypted. Two success paths in Communication each do their own Protect call and Base64 step before calling SaveSetting. Both halves of the same scheme are spread across files. I'll move them into RegistryTools as a save/get pair, because that class already wraps the registry.

The getter has to keep the fallback: it returns the raw value when decoding or decryption fails. A missing value defaults to "", so it comes back as "". The Cryptography usings in both callers and the Text using in Communication go away, and RegistryTools needs them instead. A test should check three things. Saving and then reading gives back the original text. A plain-text value comes back unchanged. After a save, the stored value is Base64 and is not the plain text.